The project doesn't build. Code everywhere calls `Util` for type conversion, config lookups (`getApp`) and MySQL connections, but that helper class isn't in the source tree. The service needs to compile and run again. Config and connection access should sit with the database manager, not a general helper.

In this data-access class, `GetDataTable`, `ExecuteScalar` and `ExecuteDML` each get a connection from `Util.GetMySqlCon()`. They open it if it is closed, then run the query. Callers like `DataLog`, `EmailSender` and `InvoiceCreation` read settings through `Util.getApp`. None of this resolves while `Util` is absent. I could bring back a fat `Util` that holds everything, but connection creation and app settings belong with `DBmanager`. I'll keep `Util` to plain value conversion (`GetString`, `GetInt`) and make these three methods call `GetMySqlCon()` directly. That method probably needs to live on this class; I still need to check it exists there with the same return type. The closed-state check and `Open()` call stay as they are.

Every `Util.getApp` call site has to become `DBmanager.getApp`, so `getApp` must be static there. I'll search for any other `Util.` members still in use. The main test is that the solution compiles. Beyond that, each of the three query methods should still receive an open connection, and `getApp` should return configured values such as `SyncInterval`.